With LazyReadOnlyDictionary, the base of the HID reports, a key that was looked up but has no value should not then count as contained. A failed TryGetValue must leave ContainsKey false for that key, while keys that do resolve still report as present.

LazyReadOnlyDictionary resolves values on demand through TryGetValueInternal, which returns whether the key has a value and still sets the out value either way. The likely cause is that a failed lookup is cached or recorded as if it had succeeded, perhaps by storing the out value without checking the result. A later ContainsKey would then answer true for a key that has no value. I still need to check the lookup path and make it record only successful resolutions; the real HID reports built on HidReportBase use the same path, so they get the fix too.

The test should use a tiny subclass that sets the value even when it fails, such as squaring the key but failing for negative keys. That is the case a careless cache gets wrong. It should first call TryGetValue on a negative key and see it fail. Then ContainsKey on that key must be false, and ContainsKey on a valid key must stay true.